The work order detail screen still reads order status and the parent panel state through its own older enum types. The rest of the module is moving to one shared definition per status family: work orders, purchase orders, sales orders, count sheets and item types. This screen should follow. Cancelled and finished orders must still lock the tabs and line editing, and the empty-state save shortcut must still apply. Everything should stay consistent across the module.

The screen makes three kinds of check. The first is in the save path: after ending databinding, it returns true without saving when the parent CtrlWorkOrder's NowShowing equals EnumCtrlWorkOrderShowing.EMPTY. The second sets the tab icons: every tab gets the same icon when _WorkOrder.Status equals the cancelled value of EnumWorkingOrderStatus, and likewise when it equals the finished value. The third is the line-lock condition, which also tests those two statuses, along with the selected line, the edit right and the version comparison. Other code in the module now uses the common shape of an EnumX.Enums member cast to int. So these checks should use the shared work order status members Cancelled and Completed. The panel check should use the value the parent control now reports.

The panel check is the delicate part. The mapping is not one-to-one by name: "empty, no order loaded" probably corresponds to the parent showing the full listing (ShowPanel.FullListing). I still need to confirm that NowShowing really reports that value whenever no order is loaded, because a wrong match would skip a real save or try to save nothing. For the statuses, Cancelled and Completed must cast to the same integers the stored Status column holds, or icons and locking will quietly change. Tests should pin three things: save returns true while the listing is shown, cancelled and completed orders give every tab the same icon, and the line lock still triggers for both statuses.